The easing-curve label table in the localization code names its ten curves and three modes with generic positional names (first curve, second curve, ModeIn and so on). It should name each curve and mode by the easing it is, such as Back, Cubic, Sine, EaseIn, EaseInOut. That makes the table readable and keeps it in step with the shared attribute names.

The table loops over a `curves` array of ten `AttributeNames` entries and a `modes` array of three. Each curve/mode label lands at index 1 + c*3 + m, giving 30 entries, or 31 with the base label. The positional names (`FirstCurve` to `TenthCurve`, `ModeIn`/`ModeOut`/`ModeInOut`) say nothing about which easing sits where. I am switching to the descriptive constants: `Back`, `Circle`, `Cubic`, `Bounce`, `Elastic`, `Exponential`, `Quadratic`, `Quartic`, `Quintic`, `Sine`, plus `EaseIn`/`EaseOut`/`EaseInOut`.

Order is what matters. The index formula means consumers find a label by position, so I keep the existing slots. Each new name goes where its positional predecessor was, which probably mirrors the order the easing picker enumerates. I am not sorting the list alphabetically, because that would silently shift indexes. I still need to check that the `AttributeNames` values behind the new names match the old ones, and that no other file still uses the old names. A test should check that the table has 31 entries and that index 9 resolves to the Cubic/EaseInOut label.